Folder binding in the EWS helper breaks once the `EWShelpers` namespace gains its own type or member called `Folder`: the short name no longer points at the Exchange Web Services folder. Callers must still be able to read messages from their own mailbox root, or from a shared mailbox's Inbox or message root.

The code picks the starting folder in three branches. For a shared mailbox with an empty `FolderName`, it builds a `FolderId` on the Inbox. For a shared mailbox with a folder name, it uses `MsgFolderRoot`. Otherwise it binds `MsgFolderRoot` of the signed-in user. All three call the bare `Folder.Bind` on `Instance.Service`. That works only while `Folder` resolves to the EWS managed API type. The wider work around mail messages probably brings in another `Folder` identifier inside `EWShelpers`, which would then shadow the imported type and make these calls fail to compile or bind the wrong thing.

I will fully qualify each call as `Microsoft.Exchange.WebServices.Data.Folder.Bind`. I could rename the new symbol or add a using alias instead. Qualifying at the three call sites is explicit, local, and leaves the new name alone. Any other bare `Folder` uses in this file still need a look. A test should confirm that all three branches still bind: shared Inbox, shared root, and own root.